In the Program_options_Data model, the static constructor and the binary deserialization routine use throwaway local variables. One holds the type. Another holds the port number string before it is converted. This adds noise to generated-style model code that is otherwise uniform. The cleanup should inline these temporaries and leave behavior and the read order exactly as they are.

Right now the static constructor of Program_options_Data stores typeof(Program_options_Data) in a local t, and only uses it to fetch the SerializableSynergyRecord runtime property. The binary reader path reads the port number into csPort_number_str and then passes it to Convert.ToInt32. Neither local is used again. The same pattern of single-use temporaries appears in the related model and app-logic files, and I'm tidying those in the same pass. That covers the data fields reader, locateDataObjectType, and the record constructors around SysUtil2.MakePtr.

The one thing I must preserve is the ordering of the ReadString calls. Inlining the port read inside the Convert.ToInt32 argument keeps it in the same sequence: server name, then port, then data assembly. So the stream offsets don't shift, and the int conversion can still throw on bad input just as before. I'm not changing the parsing approach, for example to TryParse, because that would alter behavior. A round-trip test that serializes and deserializes Program_options_Data should confirm that csPort_number and the fields after it come back unchanged.